Calling VerificaPresenzaFattAccontoCollegabili outside a transaction currently forces callers to pass the transaction argument explicitly, often as Nothing. It should be callable with just a connection, keeping existing callers unchanged, so it fits the lighter call style used elsewhere in FunzioniFattureVendita.

Today VerificaPresenzaFattAccontoCollegabili takes DBdata, DBdataTran and ObjTestataFattura, all required. It looks for other advance invoices of the same holder and company whose total is not fully linked yet. It returns FermaDoc on the first one found and PassaDoc if there are none. A caller with no open transaction still has to write Nothing for DBdataTran. Nearby functions such as RecuperaRigheFattureVenditaInTransito are getting Optional parameters with defaults for the same reason. I could add a separate overload without the transaction, as that class already does in places. Making DBdataTran an Optional ByRef defaulting to Nothing is smaller and keeps a single body.

Because an optional parameter cannot come before a required one in VB, ObjTestataFattura also has to become Optional with a Nothing default. The body uses it as the main filter, so I still need to check how it behaves when the testata is omitted. It should give a clear error result rather than fail somewhere deeper. Existing callers that pass all three arguments by position should compile and behave as before. A test should call it with only a connection and a named testata, and check that a Nothing testata gives a predictable result.